The code that registers state-graph catalog entries uses too many overlapping attribute names: StateGraphCatalogMember, StateCatalog, GeneratedStateCatalog, Catalog, StateGraphNode, StateMap, StateName, Name, and more. They also live in different namespaces. Contributors cannot tell which one to use, and the generator has to know every variant. Cut this down to a small, consistent vocabulary applied the same way across the codebase, Ridley's interaction tables included, without changing which catalog entries exist.

In RidleyInteractions today, the three reaction properties (RidleyShotReaction, RidleyBombReaction, RidleyPowerBombReaction) are each tagged with StateGraphCatalogMember, which is pulled in through a using of SuperMetroid.Core.StateGraph. Other files use StateCatalog, GeneratedStateCatalog, Catalog, StateCatalogInitialized, StateGraphNode, StateMap and others for what look like the same two ideas. One idea is "this type or member is a state-graph node"; the other is "this holds catalog entries". I am folding everything onto StateGraph and StateGraphCatalog. Keeping a single member-level attribute alongside a type-level one would bring back exactly the split I am removing, so I drop it.

For Ridley that means swapping the three property attributes to StateGraphCatalog and removing the StateGraph using, which probably means the attributes now resolve from a shared or global location. That needs checking project-wide. The class becomes partial so the generator can emit its catalog half into it. RidleyHealthShadeDefinitions and RidleyMapDefinitions need the same treatment. Every other file using the old names needs the same replacement, keeping any explicit name string, since some of those strings are persistence keys. A test should confirm that the generated catalog still lists the same Ridley reaction entries and the same keys as before, and that the build fails on any leftover old attribute.